The scan-profile helpers in DomainTreeForms.DomainScanFunctions should stop working out the error-log location and the profile data folder on their own. Each caller, the built-in report wizard included, should supply those two locations, so the shared library works without depending on NTFSAuditorCommon's global path logic and the profile combo boxes still fill as they do now.

In frmBRWizard the form-load path calls LoadSavedProfiles(ProfileCombo) in two places. The first is the branch that hides fraReportSelection and jumps straight to the criteria step. The second is the branch that shows report selection. Both calls pass only the combo, so the helper probably works out for itself where profiles live and where to log errors. I am changing LoadSavedProfiles and InvokeScanProfileDialog to take those locations from the caller. I could keep the old one-argument overload that fills in defaults, but that would keep the dependency I am trying to remove.

For LoadSavedProfiles I will pass mGlob.CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) first and then mGlob.CurrentPathNew("", True). InvokeScanProfileDialog takes the same two values in the opposite order, so I need to be careful at every call site. The other forms and DatabaseHelper need the same edit. The first branch runs under On Error Resume Next, so I should confirm the call sits before that line and still surfaces errors. A test should check that the combo contents match what the helper produced before.